The "Rows" entry under the preview panel's "Tidy up as…" menu has to keep giving a layout in tier rows now that layout styles are handled by a new shared layout engine. Users pick it for networks with redundant uplinks and meshes, so it must not quietly fall back to some other shape.

Right now the "Rows" item calls ws.TidyUpAs(LayoutStyle.Rows). The new LayoutEngine.Arrange switch knows only three named styles: Tree, Radial, and Layered, which runs net.Flat(net.Rows(net.Columns())). Anything else goes to Auto. That means Rows is probably gone from the enum, and the call would not build. If it still exists, it would land in the Auto branch and the menu would quietly stop meaning "rows". The fix is to point the item at LayoutStyle.Layered. I keep the user-facing label "Rows" and its tooltip, because that wording suits users better than the enum name.

The tree and wheel items already use the names the engine expects, so they stay as they are. The other references to the old enum value across the project still need a search. The LayoutEngineTests theory already covers Layered: every node is placed exactly once, on the grid, with no overlaps, and each tier sits strictly below the one before it.